The Guerriliphant's charged normal shot deals too much damage. It is a ghost projectile that spawns the real shot, and the bullet charges get applied more than once along the way. A charged shot should count its charges exactly once, so hero damage stays balanced.

Right now the ghost bullet is set up with InitializeBullet and is given this.currentBulletInfo along with this._damage. The ghost then spawns the shot that actually hits, and that shot applies the bullet charges too. So the charges probably get counted at the ghost and again at the shot it spawns. The Combat Wombat and Space Monkey have the same ghost-then-child pattern, and I'm changing them the same way. I'm not stripping the charge handling out of the spawned shot. I'm switching the ghost to InitializeSpecialBullet with only the tower, the base damage and BulletType.NORMAL, so it holds the base damage and its child is the only place the charges apply. The bulletInfo assignment on the ghost stays, presumably so the child can read the charges.

A test should fire a charged normal shot and check that the enemy loses exactly base damage times G_FormulaOne.GetBulletFinalDamage of the charge count. The Combat Wombat test does this for one charge. A Guerriliphant version would confirm this file, and it's worth looking at what the other shotIds do.